The card-game screens are being brought into the portal, and they refer to the shared GameManager by names it does not have. They use game ids like Poker, BaiCao, XiTo, TLMNSolo, SamLoc, Tala, XocXoc and Ocean, money types COIN, NORMELOR and RICK, and NOT_SIGN_IN for the not-logged-in state. The lobby, meanwhile, keeps using its uppercase names. GameManager needs to accept both sets, with each game carrying the numeric id the server and the game buttons use. Other parts of the class live elsewhere, and the shared message popup's API is changing.

Today EGame is a bare sequence from None through XENG. Its values are set by declaration order, not by the ids the server and game buttons use. It has no entries for BaCay, TLMNSolo, SamLoc, Tala, Ocean or the tournaments. EMoneyType has only Coin and Normelor, and the not-login enum has only NotLogin, NotChooseGame and NotChooseRoom. The card-game screens expect different spellings, so they won't compile against this.

I'll give every game an explicit number from 1 to 21, so the ids no longer depend on member order. The lobby's old uppercase names become aliases pointing at the new members: BAICAO = BaiCao, POKER = Poker, XOCDIA = XocXoc. BINH also points at MauBinh, so both are one game. TAIXIU, XENG, BAUCUACO and CATTEPATTUM stay as primary names with fixed numbers.

Aliases in a C# enum share the underlying value. That means switch statements with both Poker and POKER cases won't compile, and ToString on such a value may return either name. Any code that switches on these names or stringifies them for the server needs a look.

Previously the members were numbered implicitly from 1 in order: BAICAO 1, LIENG 2, XITO 3, MAUBINH 4, CATTEPATTUM 5, TLMN 6, XOCDIA 7, TAIXIU 8, BINH 9, POKER 10, BAUCUACO 11, XENG 12. Every one of them now gets a different number. Any saved or serialized EGame values probably need checking.

The money aliases COIN, NORMELOR and RICK, and NOT_SIGN_IN for NotLogin, work the same way. I'm aliasing rather than renaming so neither the lobby nor the game screens have to be rewritten.

Making the class partial lets the game-specific members live in their own file beside this one. FlashMessageManager.Show is being replaced by ShowMessage(message, time, delay), so ShowMessage here has to call Message.ShowMessage. It passes no delay, so the shared popup keeps showing the text immediately and hiding after timeOut when it is positive.

A test should pin each enum's numeric values and check that every alias equals its target. It should also confirm that GameManager.ShowMessage still sets the popup text at once and hides it after a positive timeout.